The front-suspension code in BikeController is hard to follow because several names mean nothing or are misspelled. The fork is called "forge" everywhere (the blocked flag, the weakness value, the comment in the restoration method). The fake-suspension block in the update code uses throwaway temporaries like tmpGamma, tmpBehavior and tmpPos03 for the swing-arm angles, the fork position and the front wheel position. Please rename these so each says what it holds. Behaviour must stay exactly the same, since this is purely a readability cleanup before further tuning of the suspension.

The fake front suspension works in three steps. First it reads rearPendulumn's local rotation as Euler angles and sets x to -8 plus a hundred times the rear wheel mesh's local y. Next it puts suspensionFront_down's local y at the front wheel mesh's y minus .15. Finally it pulls the front wheel mesh back along z by (fork y + .4)/5. Each step copies a struct, changes one component and writes it back. The temporaries for these copies are named tmpGamma, tmpBehavior and tmpPos03, which say nothing about what they hold. tmpBehavior is the worst, since it holds a position and not a behaviour.

The "forge" names are a misspelling of "fork", and they make the braking logic harder to read. The private flag forgeBlocked is set to true on every frame while the front brake branch runs. FrontSuspensionRestoration checks it to apply the softened spring exactly once after release, then clears it. The local forgeWeakness takes CoM.localPosition.z and is capped at .5. It feeds sprWeakness through normalFrontSuspSpring minus normalFrontSuspSpring times 1.5 times the weakness.

I'll rename the flag to forkBlocked, the local to forkWeakness, and the temporaries to rearPjAngles, forkPos and frontWheelPos. rearPjAngles ties to the existing rearPj quaternion it comes from. forkPos matches the "fork" wording everywhere else. I'm not renaming the fields rearPendulumn, suspensionFront_down, meshFrontWheel and the rest, even though some spellings look off. Public fields and serialized fields are probably wired up in the Unity inspector or by other scripts. Renaming them would break those references silently, or lose serialized values. forkBlocked is private, so renaming it is confined to this class. I'll still grep the project to confirm nothing reaches it by reflection or SendMessage-style strings.

While I'm in the weakness code, I'll also merge the declaration of forgeWeakness (initialized to 0) with its immediate assignment from CoM.localPosition.z. The zero is overwritten straight away, so the result is identical. The cap comparison stays `>= .5` and the value assigned stays .5f. The int cast on the spring result also stays. Changing either would alter how the spring behaves at the limit.

The comment inside FrontSuspensionRestoration names the flag, so it has to change with the rename. The worked-example comments in the suspension block mention only values and transforms, not the temporaries, so they stay correct. No other occurrences of "forge" should remain. A search for forge, tmpGamma, tmpBehavior and tmpPos03 after the edit should come back empty. The project should compile with no new warnings, which is the main guard against a missed rename, since an old name would simply fail to resolve.

Because this is meant to be a pure rename, a test should pin behaviour rather than names. Drive a bike through a scripted run with the front brake held and then released. Record coll_frontWheel.suspensionSpring.spring over the physics steps, along with the local transforms of rearPendulumn, suspensionFront_down and meshFrontWheel. The traces should match a run before the change. The spring should drop to the computed weakened value on the first frame after release and then climb by 500 per physics step back to normal. It is worth checking a case where CoM z exceeds .5, so the cap is exercised, and a frame where the brake branch never ran, so the flag's initial true value applies the normal spring unchanged.